When a capture log has an "Item ID:" line with no ID after it, the next "Slot:" line gets filed under the previous item's ID. An empty item ID should clear the current item, so later slot lines stay unattributed. Silent misplacement corrupts restored layouts.

CaptureLogSlots reads the log line by line. It tracks the current item ID from lines that start with ItemIDPrefix, which is now "Item ID: " with a trailing space. It then attaches Slot and Hover lines to that ID. When an item has no ID, the logged line is "Item ID: " with nothing after it. Probably that line reaches the matcher with its trailing whitespace stripped, either by trimming on read or by how the file is written. If so, "Item ID:" no longer starts with the prefix and is skipped. The earlier ID, such as e1, stays current, and a following "Slot: Skill 2" is recorded for e1.

Dropping the trailing space from the prefix is the smallest fix. Both "Item ID:" and "Item ID: e1" then match. I still need to check that the part after the prefix is trimmed, or " e1" will become the key. I also need to confirm that an empty ID resets the current item and is never stored as a key. The test should feed a real ID, then an empty ID line, then a slot line. It should assert that neither "e1" nor "" appears in the slot map, alongside the existing a1 and b2 expectations.